The pixel frame and the studio icon each expose a public color property (the frame's corner color and the icon's stroke color) that the app's fixed palette never needs. These extra settable knobs widen the controls' public surface and invite per-instance color drift across the UI. The frame should always draw its corner ticks in the same cyan (RGB 111, 245, 243), and the icon should always stroke in deep sky blue. Neither control should be recolorable from markup or code any more. Everything else about how they draw should stay exactly as it is today.

Right now `PixelFrame` registers a `CornerBrush` dependency property. Its default is a `SolidColorBrush` of RGB 111, 245, 243, and it is flagged `AffectsRender`. In `OnRender` the frame builds a 2-pixel `Pen` from that brush and strokes an L at each of the four corners. A frame whose computed tick size is below 3 draws nothing. `StudioIcon` likewise registers a `Stroke` property defaulting to `Brushes.DeepSkyBlue`. It draws the geometry looked up by `Kind` with a round-capped 1.8-width pen in that brush. Both properties exist only so the color can vary. The palette is meant to be fixed, though, so they are surface area with no purpose. They also let one screen quietly drift from the rest.

For the frame I'll replace the dependency property with a private static brush of the same color. I'll freeze it once in a static constructor. Freezing lets one instance be shared by every frame and every render pass without change tracking. Otherwise it would be a mutable brush hanging off a static field. I'd keep the static field and not write `new SolidColorBrush(...)` inside `OnRender`. Allocating a brush per render is wasteful, and the static field keeps the color defined in one place. For the icon I don't need a field at all. `Brushes.DeepSkyBlue` is already a shared system brush, so the pen can take it directly. In both cases the pen is still created per render, as it is today. I'm only changing where the brush comes from, not the pen setup or the geometry.

Another option is to keep the properties and just stop documenting them, or make the setters private. That still leaves the registered dependency property, metadata and `AffectsRender` invalidation around for a value that can never change. Removing the registration entirely is simpler and matches the intent that these colors are fixed. `Kind` stays a public dependency property on the icon, because callers really do choose the shape.

The risk is compile or XAML-load breakage wherever markup or code still sets `CornerBrush` or `Stroke` on these controls. Those usages would fail once the properties are gone. I still need to search the project's XAML and code-behind for both names, including styles and setters that target them. Any hit has to go. If one was setting a different color on purpose, that needs a decision, not a silent drop. The defaults match the new hard-coded colors exactly, so instances that never set the properties render the same.

A test should check that a `PixelFrame` of ordinary size still renders its corner ticks in RGB 111, 245, 243, and that one too small for a 3-unit tick renders none. For `StudioIcon`, it should check that a known `Kind` such as "Check" still strokes in deep sky blue, and that an unknown kind draws nothing. A reflection check that neither type exposes a brush property would pin down the narrowed API.